When an image logo insert fails, the error is swallowed. The transaction rolls back, and nobody can tell whether the row was added. Insert failures should be reported to the user the same way update and delete failures already are, so problems stop going unnoticed.

The insert method opens its own connection, starts a transaction, runs the command and commits. Its bare catch only rolls back. The comment there admits that the caller cannot tell whether the row was added. Update and delete, per the header comment, already surface errors through MainFormV.ShowErrorMsg. So the insert is the odd one out, and a failed save just looks like nothing happened. I could change the return type or rethrow so callers learn of the failure. That would mean checking every caller, and it would break the consistency with UpdateData.

The smallest change is to catch the exception as ex. I keep the Rollback first so the transaction is undone before any UI appears, then call MainFormV.ShowErrorMsg with ex.Message. The finally block stays as it is. The header comment and the inline comment need rewording to match. One edge case: if Rollback itself throws, the message is never shown. That is the same risk as before. A test should force the insert to fail, for example with a constraint violation, and check that no row exists and that the message is shown exactly once.